Starting a mission or tutorial from the sub menu, or restarting from the options, only prints "GameMain is not part of this project", so the level can't be played. GameMain should load as a playable airport level with its gates, airplanes, carpark and player vehicles.

Right now the Scenes builder table maps only a few names, among them MainMenu, Submenu and Thanks, each to a builder method. Any other name counts as not part of the project, so loading GameMain ends in that message. The level is big: camera and car control, GUI, gates, airplanes, taxi paths and NPC stands. Putting it into this same class would bury the existing menu builders. So I'm making Scenes a partial class and placing the level's builder, BuildGameMain, in its own file. It can still use the shared helpers and stay private, and the table only needs one more entry.

Other code has to follow. For example, CS_Minigame05 needs to know which airplane it serves when it sits at a gate. The sub menu and options tests should now check that Engine.LoadedLevel is "GameMain" rather than expecting the message. New level tests should cover the carpark fleet, the per-gate bridges, the intro pages and the airplanes.